Several event handler names don't match the events they are wired to. A button handler is called "MouseClick" but runs on MouseDown. A shared scroll handler is named after only one of its two scroll bars. A reset handler has a typo in its name. Readers get misled about when and for what these handlers fire. Names should reflect actual wiring, with no change in behaviour.

In this control, the method button_MouseClick is subscribed to button.MouseDown in the designer code. Its own summary comment already says it acts on press and does nothing while Live is false. The name suggests click semantics, meaning press plus release. Someone could "fix" the wiring to match the name and change behaviour. Renaming the handler to button_MouseDown makes the name agree with the subscription. Rewiring to MouseClick would fit the old name, but it would change when the action fires, which is not wanted. The rename has to touch both the method declaration and the MouseDown subscription.

The same cleanup applies elsewhere. In ScrollableImagePanel, vScrollBar1_Scroll also serves hScrollBar1, so it becomes scrollBar_Scroll. toolStripButtonRest_Click becomes toolStripButtonReset_Click. Each declaration and its designer subscription must change together, or the build breaks. I still need to check whether anything else references the old names. Behaviour doesn't change, so compiling plus a quick check that press, scroll and reset still react is enough.